Several enum members that the device and SIP policy pages depend on have been renamed. DeviceClass.DeskStation is now Deskstation, WanLinkType.RELAY and THIRDPARTY are now Relay and ThirdParty, and SipPolicyType.RtpMedia and Snmp are now MediaRtpSip and SNMP. Until every reference uses the new names, the web project fails to build. The URL, icon and title mappings should keep resolving exactly as they do today.

In this devices helper, the switches that map a DeviceClass to a ContentUrl, a ContentUrl back to a DeviceClass, a WanLinkType to a grid icon, and a DeviceClass to a title bar string all still use the old member names. Those names no longer exist on the enums, so the helper stops compiling. I will swap each reference for its new name and leave every branch's behaviour alone. The Deskstations URL, the relay and third-party icons, and the DeskstationsText title all stay as they are. The default paths stay as they are too: the throw on an unknown ContentUrl, and the UnknownImgUrl fallback for other link types. Keeping the switches also means a missing case in the ContentUrl mappings is still reported loudly rather than silently falling through.

The same renames reach further. Another devices file switches on DeviceClass.Deskstation, and the SIP policy converter maps SipPolicyType to CMSRecordType and to its images. The enum definitions themselves live elsewhere, and I still need to grep for any other call sites. A good test does a round-trip: Deskstation to ContentUrl and back, and likewise for RtpMediaPolicy and SnmpPolicy, checking that the same values and icons come out. Persisted integers are worth a look in case any ordering changed.